The program-run test only checks one pass through a two-row program. Looping, pausing and resuming, and stopping part-way are not covered. I want the program control run exercised with two loops: pause during the first loop, resume, and confirm that both loops finish, the state ends at stopped, the output is off, and the last setpoint stays on the device. A run stopped by the user before its end should also leave the output off. A resumed run should not stall or trip over an old reply wait. The test should leave the shared loop settings as it found them.

The current J08 test enters a program with EnterProgram(ctl, "1", "1.5") and ticks chkProgStop. It starts the run and waits for lblPrgIndex to show "1 / 2" and then "2 / 2". It then expects APP_PROGRAM_STOP and "OUT OFF", and reads back "VOLT?" as "5.00". It never sets txtPrgLoop, never presses btnPrgPause, and never stops a run early. So the loop counter, the resume path and a user stop are all untested.

The resume path is where I suspect trouble. In frmMain the receive handler sets receiveDone once a reply arrives but leaves tmMagange.lngTmo as it was. A reply timeout from the last paced command before the pause probably stays armed after that command has been answered, and after resuming it could fire even though nothing is outstanding. I'll clear lngTmo in the handler before receiveDone.Set(), since a reply means no reply is awaited. The test then has to run long enough past a resume to expose the old behaviour. I'll give the second-loop wait 20 seconds and note that this is well past the reply timeout of the last paced command.

I'll extend J08 rather than add a new test, because the end-of-program checks stay the same. The test enters "2", "2" and a loop count of "2", and caches lblPrgIndex and lblPrgLoop. It waits for both to read "1 / 2" before pausing and waits for APP_PROGRAM_PAUSE. It clears Messages before pressing start again, then asserts that exactly one message containing "プログラム制御を再開します" appears. The wait for the second loop checks index and loop together, so a loop that restarts without counting up does not pass.

For the early stop, the test starts again, waits for "OUT ON", and presses btnPrgStop. Right after the click it asserts APP_PROGRAM_STOP. Probably the click handler changes the state directly, and this assert will confirm that. It then waits for "OUT OFF". Other tests use the same app instance, so the test resets txtPrgLoop to "1" and unticks chkProgStop at the end.